When a resin volume, diameter, lining or freeboard is typed into a design input, the values that follow from it are only recalculated once the user leaves the field or presses Enter. Setting a value in code does not recalculate at all. The derived values should update as soon as the input's value changes, including when a refused value is reverted to the previous one.

Today SetupInput wires each DecimalTextBox's Leave event to tbInput_Leave, and its KeyDown event to tbInput_KeyDown, which forwards Enter. The handler calls AutoCalc(true) unless bSystemChangingData is set or FeedVar or drMedcin is null. So recalculation depends on focus and keystrokes rather than on the value itself. A value set through SetValue, as the test does with tbFilterDm, needs a manual invoke of tbInput_Leave. When validation refuses a value and takes the box back to its previous value, nothing probably guarantees a recalculation from the restored value. Adding more key or focus hooks would not fix that.

I'll subscribe to EditValueChanged instead and drop the Enter path entirely. The existing guard stays, so changes made while bSystemChangingData is set do not recurse into AutoCalc. The test should drop its manual tbInput_Leave call and still see FILTER_AR at 0.770 and BED_DPH1 near 900/0.7704 after SetValue(1000). A case for a refused, reverted value is worth pinning too.